The helper that parses a cell's text into a number or date is still called NameResolver.smethod_1. The name says nothing about what it does, so callers like ParseNumberNode and ParseDateNode are hard to read. It should carry a descriptive name, and its behaviour should not change.

Today ParseNumberNode and ParseDateNode both hand the text, along with context.method_3(), to NameResolver.smethod_1. They treat a null result as "not parseable" and otherwise switch on parsed.vmethod_0(). The helper tries to read cell text as a ParsedNumber, so I'm renaming it TryParseCellValue. The "Try" prefix also fits its null-on-failure contract. I'm doing a rename and not wrapping the old method in a new one, because a wrapper would keep the meaningless name alive. The same cleanup is under way elsewhere, for example in FormulaEvaluator, where ConvertFormat becomes FormatWithCode.

Both call sites here only swap the method name. The arguments, the null check and the switch stay exactly as they are. The declaration in NameResolver has to be renamed too. Any other callers probably need updating as well, and I still need to search for them. No behaviour should move, so the existing number and date parsing tests should pass unchanged. It is worth checking that they cover a null result and both the numeric and date branches.